The GameSparks message handler carries unused locals: notification, subTitle and summary in the message listener, and the script data in the dismiss callback. The listing loop also names each single message "messageList". This clutters the file and probably triggers unused-variable warnings. It should read cleanly and behave exactly as before.

In the message listener I pull several fields off the incoming message. Only data, extCode, messageId and title are passed on to ReadAndParseMessage. The nullable notification flag, subTitle and summary are read and then ignored. In the dismiss method, the Send callback of DismissMessageRequest copies response.ScriptData into a local that nothing reads. I drop those locals. The dismiss callback stays as an empty lambda, because Send still expects a handler. None of these reads appear to have side effects, so behaviour stays the same.

In the list-messages callback, the foreach loop variable is called messageList, but it holds one GSData entry from response.MessageList. I rename it to message. The Debug.Log text "messageList : " stays as it is, so log output is unchanged. Nothing outside these methods depends on the locals. There is no real behaviour to test, so a compile check with no unused-variable warnings is enough.